The main window has several small bugs. After a topic change, the channel tooltip still shows the old topic. A failed hostname lookup gives the user no visible message. Switching to an anonymous channel ignores the anonymize setting for the secure indicator. Status bar messages do not replace each other cleanly. Each of these should match what the user expects: the current topic, a visible warning, the right secure state, and one current status message.

In `change_topic`, the tooltip is built before `oChannel.PTopic` is assigned. Because the code prefers `oChannel.PTopic` whenever it is non-null, any channel that already had a topic shows the previous one. Assigning the new topic first fixes this and leaves the rest of the tooltip text as it is. On a failed `Dns.GetHostByName`, the code calls `Console.WriteLine` with `main_window` as an extra argument. That is the format overload, so it only prints to the console, and a GUI user sees nothing. The other failures in this file go through `ClMsgDias.Warn` with `main_window` as parent, so I use the same call here. `bRet=false` stays.

When a tab is selected, an anonymous channel (empty `PName`) gets `IsSecure = mbAnonymize`. The next statement then overwrites that from `PbClosed` in both branches. Making the closed check an `else if` keeps the anonymize value for anonymous channels and the old behaviour for named ones.

In `write_status`, `Push` returns a message id, but the code stores it in `mnStatusMsgContextID` and later passes it to `Pop` as a context id. So the next call probably pops the wrong context, or none, and old messages stack up. I store the context id from `GetContextId` instead. Tests should check that the tooltip names the new topic after a second topic change, and that a bad hostname brings up a warning dialog. If the harness can reach them, they should also check the secure indicator on an anonymous channel and that the status bar holds only the latest message.